The receipt-printing service carries private copies of helpers that exist elsewhere. It has its own WPF text-width routine, and a scan-payment print handler whose only job is to forward to the ordinary payment print handler. Similar duplication shows up across the UI shortcut handlers and the test fixtures. This makes receipt layout measurement and the print paths harder to keep consistent. Please drop the duplicates so that receipt line widths come from the one shared text-measuring code and the scan-payment print goes through the normal payment print handler. Printed output must stay the same.

The width calculation in this service picks a typeface from the bold flag. When actBold is 1 it uses 黑体 with FontWeights.Bold. Otherwise it uses 宋体 with FontWeights.Normal. In both cases it uses a normal style, a default FontStretch and actFontNo as the size, and it passes these to a private static MeasureString. That method builds a FormattedText with CurrentUICulture, left-to-right flow and a black brush, and returns WidthIncludingTrailingWhitespace. The result goes into a local named height, although it is really a width. The name is unclear, but renaming it is outside this cleanup, so I leave it.

I want to call TextMeasure.TextMeasurer.MeasureTextWidth instead, with the same arguments in the same order. The main risk is a silent layout change. Receipts are padded and aligned from these numbers, so the shared measurer has to return the width including trailing whitespace, not Width. Dropping trailing spaces would shift every padded column. I still need to check that it uses the same culture and flow direction, because CJK glyph widths can depend on culture. If it differs, I should fix the shared measurer rather than keep a private copy here. Keeping the private copy is the thing that lets the two drift apart.

PrintScanPaymentInfoPushDrawer starts an STA background thread whose local function calls PrintScanPaymentInfoPushDrawerHandle. That handle only forwards its seven arguments unchanged to PrintPaymentInfoPushDrawerHandle, which builds a PaymentPrintState and runs PrintPaymentProc. I can point the local function straight at PrintPaymentInfoPushDrawerHandle and delete the forwarder. The STA apartment and IsBackground stay as they are. They matter because FormattedText measurement runs on that thread and needs an STA. The forwarder is public, so I need to search the solution for other callers before deleting it. Any I find should switch to PrintPaymentInfoPushDrawerHandle.

The other places follow the same pattern. ShortCutKey_Execute in ZalroDex.Ui.Main is defined both in a trailing partial PosMenu block and in another file in that namespace. Both versions just call Reflection.InvokeMethodByName with the parameter. I am removing both copies, so I have to confirm the XAML command bindings still resolve to one remaining handler; otherwise the shortcut keys stop working. The tests move onto a common TestDb base in place of their own database setup. SaleSaveTests folds its SaveBill helper into the one test. PaymentSaveTests loses its temp-file database plumbing and its card-and-cash save test. I should make sure the pay-way seeding it still needs comes from TestDb's Execute.

For verification, the useful test feeds a few strings into the shared measurer with both font choices. They should include CJK text, trailing spaces and an empty string, and the result should match the old FormattedText width including whitespace. Printing itself is hard to unit-test, but the code should still build with no remaining reference to the removed scan handle. A suspended-bill round trip and the pay-way lookups in the refactored test classes should still pass on the shared fixture.